Under Mono, printing or previewing from the File menu stops working properly after an earlier print or preview. The same document object is reused, and the next run behaves like the previous one. Print and Print Preview should each work every time, in any order, as they do on Windows.

In the "File.Print" and "File.Preview" handlers, I reuse one mPrintDocument field. Each time, I attach it to a new PrintDialog or PrintPreviewDialog and then call Print() or ShowDialog(). Under Mono, the preview or the print leaves its own controller on the document's PrintController afterwards. A later Print() can then render into a preview controller, or a later preview can start from a stale controller. On Windows this doesn't happen. The fix is to give the document a fresh StandardPrintController right after it is assigned to the dialog, in both cases, so every run starts clean. The preview dialog should probably still install its own controller when it renders. That is worth checking on Mono.

I could reset the controller after each operation instead. But a cancelled print dialog or an exception would skip that step, so setting it before each use is more robust. The same pattern applies wherever a print document is reused across print and preview, and the sibling forms get the identical line. A test should run preview, then print, then preview again on one document. It should check that printing reaches a standard controller and that the preview still shows pages.